Custom extensibility methods registered for the "form loaded async" event never run. The switch already recognises the event, but that case does nothing. Those methods should run asynchronously after the loaded page has been laid out and drawn, matching how the asynchronous loading events behave.

Today the switch over SeriesExtensibleFormEvent has a FormLoadedAsync case that just breaks. Any extension registered for it is silently skipped. The synchronous case right above it calls SELLARIOActivator.LoadAndRunAssemblyAsMethod with the extension's Binary, Namespace, Class and Method. The async loading events are queued on the dispatcher at SystemIdle. I take that from the intent of the request, and those call sites still need a look to confirm it. The fix is to queue the same activator call through Application.Current.MainWindow.Dispatcher.BeginInvoke at DispatcherPriority.SystemIdle, so it runs only after layout and rendering. Calling it inline would make it the same as the synchronous FormLoaded case.

Edge cases: MainWindow could be null early in startup, which probably cannot happen once a form has loaded. An exception inside the queued delegate surfaces on the dispatcher, not at this point. A test should show that a FormLoadedAsync extension actually gets invoked, and that it runs after the page has rendered, not synchronously during load.